The Help buttons across the dialogs, including the layout designer's, each build their own throwaway navigator value before opening their page in the main window's help file. The code is noisy and inconsistent. Each button should open the same page in one plain, uniform way.

Today btnHelp_Click in the layout designer declares a local HelpNavigator set to HelpNavigator.Topic. It passes that, together with "layout_designer.htm", to Help.ShowHelp. The help file path comes from My.Forms.Main.HelpProvider1.HelpNamespace. The local does nothing but carry the Topic constant. The other dialogs do the same thing under a different variable name each time (h, hn, hns, HC, helpType, HelpNavigator1, helpTopic). A few pass HelpNavigator.Topic inline instead.

Rather than factor this into a shared helper, I'll use the ShowHelp overload that takes the page name directly. I expect it to treat a non-empty keyword as a topic in the same file, but that should be confirmed. Every dialog keeps its own page name and its own help-namespace source, and the comment about the main form needing to exist stays. A test should click each Help button and check that the requested file and page match what was opened before.